Jumping the clock to a period goes to the wrong time in some cases. At 02:00 a jump to morning skips a whole day, and a jump to the period already running sends the clock backwards. Each jump should land on the next start of that period. Separately, the crash report's game-days field receives hours, not days.

Today the jump-to-period code picks today or tomorrow by comparing the target period with the current one: tomorrow only when `targetPeriod < period`. That ordering does not match the clock. Night wraps past midnight, so at 02:00 the current period is night, morning sorts below it, and the jump lands on tomorrow's 04:00 when today's 04:00 is still ahead. When the target equals the current period, the condition fails, and the jump probably goes back to today's start. I will drop the enum comparison and compare times. Today's start of the target is `num + 4 + target*6`. If that start is at or before `time`, the jump goes to tomorrow's start. Using `<=` means a jump made exactly at a period's start moves a full day on instead of doing nothing.

Tests should pin these cases. From 20h to morning gives 28. From 2h to morning gives 4. From 5h to evening gives 16. From 5h to morning gives 28. From 26h to night gives 46.

The crash-report call passes `time` in hours to `SetCrashReportTimes`, but the metadata is meant to count game days. Dividing by 24 fixes that. A test at about 34 hours should expect the "1.4" value in `game_days`.